The navigator walks that look for the nearest form or formset switch on bare axis numbers (11, 17, 10, 19). A reader cannot tell which axis each number means, and the walks silently drift if an axis id ever changes. Each case should name its axis.

Two upward walks switch on `id.Segment.Axis.AxisId`. The form walk returns the navigator on 11 or 17, and its comment says both axes count as a form. The formset walk returns the id on 10 or 19, and its comment says an absolute or a relative formset segment stops it. The numbers carry all the meaning, yet nothing ties them to the axis definitions. I want the cases to refer to those definitions directly: `FormsetUniformIdAxis.FormAxisId`, `FormsetUniformIdAxis.FormsetAxisId` and `FormsetUniformIdAxis.FormsetOperatorAxisId`. For 17 I plan to cast the enum member `FormsetDomainAxes.Master` to int.

Case labels must be compile-time constants. The FormsetUniformIdAxis ids therefore have to be const ints, and I need to check that. I also need to confirm each name really equals the number it replaces, especially that Master is 17, or the walks change behaviour. The behaviour should stay identical. Existing tests that find the nearest form through either axis, and the nearest formset through absolute and operator segments, should still pass unchanged.